The paged query builder for the security description table always appends a LIMIT clause. A caller that passes a limit of zero or less, wanting every matching row, gets an empty or invalid result instead. Non-positive limits should return all rows past the offset.

Right now the method builds a row_number() subquery over DB_NAME_SECURITY_TABLE_DESCRIPTION. It filters on num > startleap, where startleap is limit * (start - 1), and then adds "LIMIT {limit}" unconditionally. With limit 0 the query asks for zero rows. With a negative limit it probably fails on the database. A "no limit" request therefore can't be expressed, even though the offset math already handles it: with limit 0, startleap is 0, so the num filter keeps every row.

I'll build the LIMIT fragment separately. It is emitted only when limit > 0, and an empty string is interpolated otherwise. I'm choosing this over adding a new parameter or an overload because callers already pass limit, and existing positive values produce the same SQL as before. A negative limit with start > 1 makes startleap negative, which still keeps all rows, so that case is fine. Tests should check that limit 0 yields no LIMIT keyword and returns all filtered rows, and that a positive limit gives the same string as today.